The backup and restore service no longer builds against the updated shared contracts. The generated record types have been unified under a single history-record type, the message severity enum has a new name, and several shared helpers (the comparator, the reader factory, the records replay) now take a different set of parameters. The restore, diff and correlation code needs to compile again and behave exactly as it does today: the same filters, the same compared properties, the same replay.

The entity restorer calls comparator.Compare with a named undelete argument. It calls readerFactory.CreateReader with a named filter and recordsReplay.ApplyStructuredPropsChanges with only two arguments. When it looks for a violation message, it filters on MessageSeverity.Error. The related diff and correlation code uses nameof on changeRecord, changeLogEntry, checkpoint and CorrelatedCheckpoint. The updated contracts probably renamed or removed the optional parameters and the old types, so these call sites stop compiling.

I pass each argument explicitly, choosing values that keep today's behaviour. Compare gets false for its new third parameter, and the undelete flag moves to useUndeleteAnnotations. CreateReader gets null in the slot that now sits before the query options. ApplyStructuredPropsChanges gets an empty exclusion array, because today nothing is excluded on these paths; I should still confirm that the new defaults were false, null and empty, rather than assume it. The error check becomes severity.error. The nameof targets move to historyRecord. nameof gives only the member name, so the strings "snapshotDateTime", "checkPointId", "managedSystemId" and "correlationId" stay the same, and the OData filters and patches are unchanged. Any other callers that use these helpers probably need the same treatment.

Tests should pin down four things. A restore writes back only the properties that differ. The undelete flag still reaches the comparator. The violation message is the last error-severity message that has text. The change-record filter strings are identical to the ones built today.